Several enumerations in the Bipro analysis data model do not cover all the string codes that actually arrive in analysis payloads. These include loan and debt categories, contract types, pension scheme kinds, status and period codes, property and casualty coverage lines, check types and analysis areas. When a message carries one of these unknown codes, deserialization fails and the whole analysis cannot be read or processed.

Every code seen in real traffic should map to a proper enum value, matching the wire string exactly. Existing values and their meaning must stay unchanged, so stored data and current callers keep working.

The enums in SYRIVO.Net.DM.Bipro.Analyse are plain C# enums. Each member carries a System.Runtime.Serialization.EnumMember attribute, or the short EnumMember form, whose Value equals the member name. With DataContract serialization an enum only accepts the string values it declares. Any other string in an incoming document makes the serializer throw instead of falling back. So the failures come from the declared sets lagging behind what senders emit, not from the parsing logic.

The affected enums include the ones ending in existenzgrundlage_existenzgruendung, FondspolizeBasis2, alleArten, Versendet, AnalyseVorgabeWurdeAbgelehnt, FREIE, KeinAbgleich and Berufsunfaehigkeit. They need members for codes such as loan and credit card debt, maintenance, life and Rürup insurance, direct pension promises, and a long run of motor, liability, legal-protection and home-cover lines. Period and status codes and several analysis scopes are also missing. The same gap exists in enums under Datentypen, Zendelio and Global.Meldung, and those get the same treatment so the whole model accepts the data consistently.

I could make deserialization tolerant instead, mapping unknown strings to a catch-all or swapping enums for strings. That changes the types callers rely on and hides genuinely bad data. The code already follows one pattern: an explicit member with an EnumMember value per wire code. Sticking to that keeps the contract visible and typed, so I'll just add the missing members.

The details need care. Each new member goes at the end of its enum, after the current last member. That keeps the implicit integer values of existing members stable, which matters if anything stores or compares them numerically. The Value strings must match the wire text byte for byte, including case and spelling. Examples are the lowercase start of premium_KFZ_Rechtsschutz, the spelling Verkehrsrechtschutz, and EINNAHMEN_AUSGABEN_KALKULATION in capitals. I won't "correct" any of them, or the codes stop matching. One member name, Pflegjalvenex, is unclear to me, but it is the code as received, so I take it verbatim. Sonstiges appears in two different enums, which is fine because they are separate types. Whether I write the attribute fully qualified or short makes no difference, since both resolve to the same attribute.

Beyond the enums, any switch statements or mapping tables over these types probably need a look. A default branch that throws or logs an unexpected value would now be reached by valid data. Where the new values should map onto existing business meanings, that mapping belongs next to the current cases rather than in the enums.

Tests should round-trip every new value through DataContractSerializer and check that each wire string deserializes to the intended member and serializes back unchanged. A second check should confirm that the integer values of pre-existing members have not shifted. A third should confirm that a truly unknown string is still rejected, so the stricter contract stays intact. One sample payload per enum containing the formerly failing codes would catch regressions if someone later reorders or renames members.